When a signed-in user removes an out-of-stock item from the cart and the server rejects the removal, the item does not come back to the unavailable section. It shows up among the regular, available items instead. A failed removal should leave the cart exactly as it was, with the item back in the list it came from. Otherwise the cart shows a product as purchasable when it is not.

Both RemoveItem and RemoveUnavailableItem take the product out of their own in-memory collection. RemoveItem uses _items and RemoveUnavailableItem uses _itemsUnavailable. Both then delegate to RemoveRemoteItem for the storage or server part. In the remote path, if remoteRemoveResult.IsFailure, RemoveRemoteItem restores the product with _items.Add(product), whichever list it was taken from. An unavailable item whose server removal fails therefore ends up in _items, and _itemsUnavailable loses it. The helper simply has no idea which list it should undo into.

I could split the rollback out to each caller, but the failure handling, including the "Не удалось удалить товар" snackbar, lives inside the helper's switch on State. Duplicating that is worse than telling the helper where the item came from. So RemoveRemoteItem takes an ObservableRangeCollection<ProductOffer> removedFrom, and the rollback adds back into it. RemoveItem passes _items, RemoveUnavailableItem passes _itemsUnavailable, and the doc comment names the parameter. The item still goes back at the end of its list, so its original position is still lost; I'm not changing that here. The test should sign a user in with a cart whose only line is an unavailable product, make /cart/item answer 500, and call RemoveUnavailableItem. It should assert that the result is a failure, that the same instance is still the single entry in ItemsUnavailable, and that Items stays empty.